InfoBoard only shows or hides itself when InfoText is assigned through its CLR property. When the text arrives through a data binding or a direct SetValue on InfoTextProperty, the board keeps its old visibility. That leaves bound messages hidden, or empty boards on screen. Visibility should follow the text however it is set.

Right now the InfoText CLR setter is the only place that sets Visibility: Visible for a non-null, non-empty string and Collapsed otherwise. The comment on it admits that a binding or a direct SetValue on InfoTextProperty skips that logic. WPF-style bindings write through the dependency property system, not the wrapper, so the CLR setter never runs for bound values. The registration uses plain PropertyMetadata(string.Empty) with no change callback, so nothing else reacts.

I'll add a static property-changed callback to the metadata. It reads e.NewValue as a string and applies the same rule. I won't just move more code into the setter, because the setter can't see binding updates. The setter's own Visibility logic can stay. It is redundant but harmless, since SetValue will fire the callback anyway. I'll rewrite its comment to say that the callback now handles bindings and SetValue.

Edge cases: null and empty must both collapse the board. A callback fires only on a change, so the default string.Empty never triggers it, and the initial visibility still comes from whatever the control starts with; that probably needs a look. A test should bind InfoText to text and check that the board becomes Visible. It should then set the bound value to empty or null and check that the board is Collapsed.